The global Utils class keeps its own copies of NotNullString and DeserializeData, duplicating helpers the SWIM SDK already provides internally, and the SDK's ask classes refer to these helpers inconsistently. There should be one implementation of each, so the two copies cannot drift apart.

Today the global Utils class has its own bodies for two helpers. NotNullString turns null into string.Empty. DeserializeData returns null for empty input and also returns null, after logging a warning, when JsonUtility throws. Swim.Social.Internal.Utils carries equivalents. Meanwhile the ask classes in Swim.Social, such as GetPackages, GetPlayerData, Echo, AddNetwork and the score asks, call Internal.Utils.NotNullString on Label and on other strings like Message and NetworkID. I intend the SDK's internal class to own the logic. The global Utils methods become one-line forwarders to it, rather than the SDK forwarding to the game's copy.

The SDK files then call plain Utils. Inside namespace Swim.Social that name probably reaches the global class, as long as no Swim.Social.Utils or Swim.Utils type exists. That still needs a look, because such a type would silently change which method binds. Behaviour also needs checking. Internal.Utils.DeserializeData must return null for empty input and must catch parse failures, otherwise current callers change. A test should pin down that NotNullString(null) returns an empty string. It should also cover DeserializeData returning null for empty input and for malformed JSON.